The main form class in the CYMENIA namespace has dead field declarations. The "GUI component declarations for code resuse" region holds a set of checkbox and combo box fields for bandgap config, clock config, leakage control and reset controls. The "GUI component mapping Dictionaries" region holds twelve dictionaries mapping UICOMPONENT to ZenmefenUIComponentMapping, for the top level, Tx, Rx, sidetone and register pages 5 through 12. All of these appear to be unused or superseded. Remove them so the class shows what the form really uses. The form must build and behave exactly as it does today.

Right now the class declares thirteen WinForms control fields in one region: bgConfigEnableBox, bgConfigRefVoltCombo, bgConfigFastSlowModeBox, the clockConfig* boxes and combo, the leakCtrlGdfsClamp* boxes, and resetNAnaCodecCoreBox and resetNDigCodecCoreBox. A second region declares twelve Dictionary<UICOMPONENT, ZenmefenUIComponentMapping> fields, from TopLevelControlsMapping through RegPage12Mapping. The region name suggests these fields were meant for control reuse and for mapping UI components to register fields. They now appear to be leftovers, or they have moved elsewhere, and they make the form look like it holds mapping state it does not really own.

I will delete the declarations and leave both #region markers in place. That keeps the layout familiar for anyone looking for these sections later, and the empty regions are harmless. I could also delete the region markers, but that is a purely cosmetic choice and does not need to go into the same edit. The real risk is references. Any assignment to these fields, for example in the constructor, in designer-generated code or in an initialization routine, and any lookup through the dictionaries has to be removed or pointed somewhere else. That code probably lives in a partial designer file or in other parts of this class, and I still need to check it. The change touches only this file, so the mapping logic is not moving anywhere in it, and I should confirm that no callers still use these fields.

The build is the main check. A leftover reference shows up as a compile error, and that is exactly the signal I want. A useful test would confirm that the form still initializes, and that the bandgap, clock, leakage and reset controls still read and write their register values the same way they did before the removal.